The member tests for Examine's Member5 and Member7 only cover a department that has a head and a leader. They never check what happens for a staff member whose department has neither. The resolvers should return an empty result in that case, and a test should pin that behaviour so regressions get caught.

The test currently builds a department with a head `h`, a leader `l` and a station `s`. It asserts that Member5 resolves `h` from both the station and the staff member, and that Member7 resolves `l` from the department. Then it deletes `dept`, `h`, `l` and `s`. Nothing exercises the path where the lookup finds no such person. That is probably where a null dereference or a stray result would hide.

I'll create a second department, "后勤部", under the root dept. It gets one station, "文员", holding a single person `c`, made with the `Person(u + "4")` helper so it doesn't collide with the earlier users. For `c`, both `GetUsers` calls must come back empty. Using `Assert.Empty` pins that the resolvers return an empty collection rather than throwing. The new members `bare` and `c` also need to go into the cleanup loop. Otherwise they stay in the instance and could affect other tests.